The PWO list window lets users issue a new PWO document and modify the focused one through the shared data-list editor, using the Issue and Modify buttons or a double-click on a row. These issue and modify paths should be withdrawn so the window no longer creates or edits PWO documents. The waste-records tests should stop expecting it to.

Right now `WystawDokument` sets up the session-proxy object and calls `DodajNowyDoListyDanych` on `Dane.Session`, then refreshes the list. `ModyfikujDokument` does the same setup but calls `ModyfikujWybranyZListyDanych` on `WidokListy`. The Issue button, the Modify button and `Lista_DoubleClick` all lead into these two methods. I want all three paths to do nothing. I'll empty the method bodies and the handler bodies, together with the summaries that describe the old behaviour, rather than delete them. The handlers are probably wired up by the designer. `ModyfikujDokument` is public, so something outside this file may call it, which still needs a look. Keeping the signatures means neither of those breaks. Hiding or removing the buttons would mean designer edits I'd rather not make here.

After this, a double-click on a row no longer opens anything. `UsunDokument` and `WybranyDokument` are not part of this edit. On the test side, `PwoListIssuesADocumentDatedTodayAndModifiesIt` exercised the Issue and Modify clicks through the PropertyGrid editor, so it goes. The class summary in `EwidencjaOdpadowTests` should then mention only the decisions, the PPO 2 list and the register's card lists.